The key-value stores can be read but never written. Values such as the saved log severity or the channel entries cannot be changed and kept for the next run. Setting an entry should persist it in the same format the store already loads at startup.

KeyValueFileStore loads its file in the constructor into entries, a map from key to a list of values. The file holds one key per line, with the values after an "=" and joined by ";". Nothing writes the file back, and subclasses have no accessor for a value. So SettingsStore2 cannot expose Severity, and ChannelStore cannot record channels. I'm adding a public Set that replaces the entry with a single value. It then rewrites the whole file from entries, using that same key=value;value layout, so the constructor reads it back. I'm also adding a protected Get that returns the joined values, or null when the key is absent. Rewriting everything keeps the code simple and avoids line patching. Set has to create the directory first, because the folder under application data may not exist yet.

A value that contains ";" will come back split into several values. The joined Get still returns it intact, which is why Get joins rather than picking the first value. I should confirm how the constructor handles that. A test should set entries on both stores and check the raw lines in channels.txt. It should also check that a fresh SettingsStore2 reads back the saved Severity, and then reset it afterward.